Village walls look wrong wherever a gate or tower falls near a corner. The gatehouse bends with the wall, so a gate on a corner comes out as a skewed wedge instead of a straight building across the way in. Towers are only a thickened stretch of wall, not square. The stair up to the walk is often missing, because it is only ever tried on one side of the gate and is dropped if it does not fit there. Gatehouses should stand straight across their gate, towers should be square, and each gate should get a stair wherever a straight stretch of wall has room for one.

Right now everything is decided inside the single walk over each wall run. For each cell index i I find the nearest gate index. If it lies within GatehouseReach, the cell becomes Part.Gate and is widened to GateReach rows along that cell's own outward direction. Otherwise the cell becomes a tower if i or a neighbour is a tower index. So a gatehouse is just the run's cells within a few indices of the gate, and each slice points whichever way its own cell's bearing points. On a corner the slices fan out. A tower is three wall cells wide across and three long, following the wall's bend. Neither has a shape of its own.

I want to take gatehouses and towers out of the per-cell walk and lay them as shapes afterwards. The walk keeps laying the plain wall, still marking i and i±1 as Tower so the wall itself thickens there. Then, for each standing tower that lands on the run, I stamp a square TowerSpread to every side of its cell. It uses the tower cell's height and respects the existing precedence check, so it only replaces a lower part. For each distinct gate index I take Bearing and Outward once at the gate cell. I lay GatehouseReach cells either way along that single bearing, each GateReach rows across, each with its own ground height. The along-offset goes into the column as before. Gate columns overwrite unconditionally, since the gatehouse has to cut cleanly through wall and tower alike. Walking along the bearing rather than along run indices means a gate near the open end of a wall extends past the end, which I think is right. Wet cells still go to the wet set rather than being built on.

The obvious alternative is to keep the per-cell approach and just freeze the bearing for cells near a gate. That still leaves the gatehouse's length tied to however many run cells happen to be nearby. It also gives towers no square footprint, so separate stamping is cleaner.

The stairs have the same problem. LayStairs starts the flight at gate + GatehouseReach + 1, follows run indices with a per-step bearing, and gives up if the flight runs off the run or touches a tower or gate column. I'll use VillageWall.Segments to find the straight stretch that holds the gate, with a zero direction meaning none was found. The flight goes past the gatehouse if it fits within that stretch. Otherwise it goes before the gatehouse, ending GatehouseReach + 1 short of the gate. If neither fits, there is no stair. One outward direction for the whole flight keeps it straight. When the flight is laid before the gate, the step heights have to run the other way. So both the heights and the kerb opening key off the distance from the gate, not the step index. I'm also widening the flight to rows -4 to -2, so it clears the now-wider tower and gate footprints. The old tower/gate check becomes unnecessary, because cells already holding a column are skipped one by one anyway.

Edge cases: a gate on a very short stretch gets no stair, which is acceptable. A tower square may overlap a gatehouse, and the gatehouse wins because it is laid last and overwrites. PieceCount is still computed from run length, towers and gates, so it should be unaffected.

Tests should pin down several things. A gate on a corner should produce a straight rectangle of Gate columns, 2·GatehouseReach+1 long and 2·GateReach+1 wide. A tower should fill a (2·TowerSpread+1)² square. A gate near the far end of a stretch should get its stair before the gatehouse, with steps rising away from the gate and the kerb opening by the deck end. A stretch too short either way should get no stair.